In SoundUI, the field that holds the most recently instantiated sound object is named `gooo`. The name says nothing about what the field holds, so the class is harder to read and maintain. The field should get a clear, descriptive name, and behaviour should stay exactly the same.

SoundUI declares a private GameObject field called `gooo` next to `sourceObj` and `createObj`. In the creation method, after `Instantiate(createObj)` and naming the clone from `GetExml.GetAttribute("sounds")` plus the incrementing `sum`, the new object goes into that field. So the field tracks the last object created. I'll call it `lastCreatedObj`, which fits that role and sits well beside `createObj`.

This is a pure rename. Because the field is private, nothing outside the class can refer to it. I still need to check every other use inside SoundUI (reads in other methods, for example) and update each one so the class compiles. I should also look for string-based references such as reflection or SendMessage, although those are unlikely for a field. Serialization isn't a concern, since the field is private and has no SerializeField attribute on its declaration. No behaviour changes, so a compile check and a quick smoke test of sound creation are enough.